The Player script in our Unity runner works, but it reads badly. Touch handling walks Input.touches with an awkward two-counter index loop. Raycast hit structs are declared and default-initialised even when their value is never read. Components are fetched through a cast on a typeof lookup. Assignments are wrapped in stray parentheses, and coroutines end with redundant terminators. I want this file brought up to ordinary modern C# style so it is easier to read and maintain. Gameplay must stay exactly the same: swipes, jumping, sliding, strafing, gravity and the invisibility and loading coroutines.

Right now Turn declares two RaycastHit locals, raycastHit and raycastHit2, both set to default. raycastHit is only passed as the out argument of the forward 30f raycast that sets swipeArea, and nothing reads it afterwards. raycastHit2 is presumably used further down in Turn, so I keep its declaration. Because it is probably only ever handed to Physics.Raycast as an out parameter, it does not need the default initialiser, and the compiler will flag any read before assignment. I drop raycastHit completely and pass a discard in its place. The raycast call and its result feed swipeArea just as before.

Both Turn and the movement block loop over touches the same way. They copy Input.touches into an array and run a for loop with num as the index and i as the length. Every access repeats touches[num]. A foreach over Input.touches does the same thing. Each access to Input.touches allocates a fresh array, so evaluating it once in the foreach header matches the one copy the old code took. Touch is a struct, so the loop variable is a copy. That is fine because the loop bodies only read position and phase and never write to the touch. The comparisons stay as they are: the 30f horizontal swipe thresholds, the 20f vertical thresholds, the 50f horizontal tolerance, the isGrounded and !sliding guards, and the order in which swipeRight and swipeLeft get set.

The CharacterController lookup goes through the non-generic GetComponent with typeof and a cast. I switch it to GetComponent<CharacterController>(), which returns the same component or null, so the later isGrounded and Move calls behave identically. I considered caching the controller in a field, but that changes lifecycle behaviour and goes beyond a readability pass, so the per-call lookup stays.

Most of the noise is assignments wrapped in pointless parentheses. This covers moveDirection1 being set to Vector3.forward, transformed and scaled by moveSpeed, and the y component set to jump. It also covers moveDirection built from the Horizontal axis, overridden by Input.acceleration.x on Android when canStrafe is set, then transformed and scaled by strafeSpeed. The parentheses go, and so does the double space in the moveDirection1 field initialiser. The gravity step, where moveDirection1.y minus gravity times deltaTime is assigned back to itself, becomes a compound subtraction, which means the same thing for a float field on a struct member. Both Move calls stay in the same order.

The invisibility coroutine and Load both end with a bare yield break after their last statement. An iterator finishes when control reaches the end of the method, so that line does nothing. Each method still has other yield statements, which I should confirm in the rest of the file, so both remain iterators and StartCoroutine callers are unaffected.

There is no behaviour to test as such. What I want to confirm is that the project compiles, since the raycastHit2 change depends on its later use being an out argument, and that a quick play session still shows left and right swipes turning, upward swipes jumping, downward swipes sliding only when grounded and not already sliding, and the load screen hiding after its half-second wait. Deprecated calls such as SetActiveRecursively and renderer.material are out of scope and stay as they are.